Changing the subtitle text width while no subtitle is showing still resizes the hidden backing panel, although nothing is displayed. Only a panel that is actually shown should be resized at once; a hidden one should be left untouched until a line appears.

UpdateTextWidth gives the TMP text, the sizing text and the plain UI text the same sizeDelta, then calls ResizeOverlay unconditionally, because the current line would wrap differently at the new width. When the overlay is hidden (probably between subtitle lines or before any line is set), that resize works on stale or empty sizing text and changes a panel nobody sees. That is wasted work and may leave odd geometry behind. SetText already resizes now and again next frame whenever a line is shown, so a hidden panel will be brought up to date then.

I guard the call with _overlayRect.gameObject.activeSelf rather than activeInHierarchy. A panel that is enabled under an inactive parent still counts as shown and gets resized. The width assignments stay unconditional, so the next SetText wraps at the right width. A test should set the width with the overlay inactive and check that its size is unchanged. It should also check that an active overlay still resizes immediately.